Small methods such as the radar map planet orbit's Set and Refresh can be inlined by the runtime into their callers. Then anything that intercepts, patches or traces these methods by name may miss calls. They should always run as real, separate calls, with their behaviour unchanged.

Today UIRadarMapPlanetOrbit.Set stores the planet, then names, colours, sizes and places the orbit object. Refresh sets transform.localPosition to the planet's uPosition minus its star's uPosition, scaled by the radar map's scaleRatio. It takes the starmap's planet UI but does not use it to move anything. Both bodies are short, so the JIT may fold them into their callers. When that happens there is no separate frame for a hook or a stack trace to land on. Marking each method with MethodImpl(MethodImplOptions.NoInlining) is the narrowest way to guarantee a real call. It is the same treatment the radar map control, starmap camera and other UI classes are getting, and it leaves the logic untouched. Rewriting the methods or going through an interface would change more than is needed.

The file probably needs System.Runtime.CompilerServices imported, and that still needs a look. A test should check through reflection that both methods report NoInlining in their implementation flags. It should also confirm that Refresh still places the orbit at the scaled offset from the star.